When a TSEdge is discarded and its owner is a PrinoVan that has no graph manager, the edge keeps its references to its source and target nodes. The edge should let go of both end nodes in that case as well, so it doesn't keep nodes alive or seem still connected after discard.

In the discard path, when tsgo is a PrinoVan, the code fetches the owner graph manager via getOwnerGraphManager(). Only when that is non-null does it do the cleanup. That cleanup toggles the event manager's firing with setFireEvents, restores the previous state, and fires a PrinoVanChangeEvent with code 256. When gm is null the branch does nothing, so the source and target nodes stay attached, as the existing comment says. That is inconsistent: a discarded edge without a manager still points at live nodes.

I'll add an else branch that calls setSourceNode(null) and setTargetNode(null). There is no event manager to suppress events through, so I won't try to imitate the suppression or the discard event. I'll just clear the references and update the comment to say so. The managed path stays as it is. A test should discard an edge whose owner PrinoVan has no graph manager and assert that both end nodes are null. It should also confirm that no change event fires. I still need to check whether setSourceNode or setTargetNode fire events of their own, or reach into the nodes' edge lists, when no manager exists.